Several dashboard service methods store their endpoint path in a local named usersUrl, even when the call fetches devices, NVR statistics or audit logs and has nothing to do with users. The misleading name confuses readers. The name should describe a generic endpoint URL, and behavior must not change.

In CameraHealthDeviceService, the device-list method and GetNVRInfo each build a path string into a local called usersUrl. They pass it to _webApiClient.GetAsync, typed as List<CameraHealthDevices> and CameraGrid respectively. The name was probably copied from a users service and kept. The same pattern appears in CameraStatisticsService's NVR statistics call and in GetActivitiesAsync, which posts to the audit-log endpoint. Nothing is broken, but the name suggests the wrong resource.

I'll rename the local to plain url in all four places. I considered names tied to each resource, such as devicesUrl, but each method holds only one path, so a generic name is enough and reads the same everywhere. The endpoint strings, the ConfigureAwait(false) calls, the try/catch blocks and the audit-log response mapping all stay exactly as they are. No test needs to change, because behavior is unchanged. A compile check is enough to confirm that every reference was updated.